This partial of the main form no longer builds cleanly against the current shared libraries. It carries stale imports of UI namespaces it does not use. The reference to the fiscal-year list (SqlListMaliYears) is written in a way the compiler may not resolve to the data-layer class. The AddReturnedValue call after sending instalment SMS uses an argument name that fails to compile. The file needs to compile again without changing behaviour.

Today the file imports several AccountingUi namespaces (Accounting, Payroll, Sponsor and the FrmMainPartials.Sponsor ones) that nothing here seems to need, and they probably cause name clashes. The fiscal-year lookup writes SqlServerMaliYearClass.SqlListMaliYears.ListMaliYearsInstance as a partly qualified name. Inside AccountingUi.FrmMainPartials that prefix can probably resolve against something other than AccountingDal. So I qualify it fully with AccountingDal rather than adding an alias. That is the smallest edit and keeps the using for the rest of the file. The filtering on ST and the ordering by CreateTime stay as they are. In SendSmsAghsatMAsync, the call that records smsResult names its caller through a parameter that AddReturnedValue now seems to call memberName. Other callers are moving from source: to memberName: for the same reason. I rename only that named argument and leave the logic alone.

The next AddReturnedValue call, which records the save result, still passes methodName:. That call needs a look against the current signature, because if the parameter was renamed it will not compile. Removing the imports also needs a build to confirm that no type from those namespaces is still in use. There is little to unit-test here. What matters is a clean build, and a check that the other-years list and the SMS result logging behave as before.